Playback of a recording that is downloaded in parts can fail or stop short. The download stops as soon as the file reaches the requested start offset, so the bytes the caller asked for are often not on disk yet. Subscribing a playback session to a recording can also run at the same time as fetching, downloading or unsubscribing for it. Requested ranges should be fully present, and subscribe should be serialised with the other operations.

The partial-download loop in RecordingManager runs while offsetMin > fileSize. Each pass fetches from the current file size and appends, so the loop exits once the file reaches the start of the requested range. Reads that need bytes between offsetMin and offsetMax can then find too little data. The comment above the loop describes the same wrong goal. I want the loop to run until the file covers the end of the range, so the condition becomes offsetMax >= fileSize. I am treating offsetMax as inclusive: the loop exits only when fileSize > offsetMax, which means the byte at offsetMax is on disk. The existing guard against an empty partial still matters here, probably even more, because the new target lies further out and the loop runs more passes. Appending still starts at fileSize, so the file keeps growing without gaps. Since FetchRecordingPartial is called with a null end, a single pass may overshoot offsetMax, and that is fine. A test should use a fake connection that returns fixed-size chunks and check that the file size ends up greater than offsetMax. It should also cover a range whose offsetMin is already on disk but whose offsetMax is not.

SubscribeToRecording calls recording.AddSubscriber without taking _recordingsLock. The class summary promises only that fetching, downloading and unsubscribing for the same recording never run at the same time, and this method leaves subscribing outside that promise. A subscribe racing an unsubscribe, or a cleanup that frees the recording, could lose the new subscriber or touch a recording that is being torn down. I will wrap the log line and AddSubscriber in the same lock and add subscribing to the summary. I am not giving Recording its own lock, because that would split the guard the class is built around. I should check that nothing calls SubscribeToRecording while already holding _recordingsLock. Re-entering the lock on the same thread is allowed, so that would not deadlock, but it would mean the extra lock adds nothing on that path.